The spell prefabs now being registered (Spell/DevilHand, Spell/FireBall and the others) must be assembled like the effects-pack effects: with their settings, a sound that follows the sound option, and particles that fade with it. Today that effect setup can only be built from inside the tap-move scene code, so the spells cannot reuse it.

Right now the effect setup is a private static Effect helper in TapMove. It makes the object, adds EffectSettings, an AudioSource and EffectSoundOnOff, then adds a "Particles" child carrying a ParticleSystem and FadeInOutParticles. Only TapMove's character and its EffectTest prefabs can call it. The new Spells code needs the same root for every spell before it adds the spell script. Copying the body into Spells would leave two versions that could drift apart. So I'm moving it into Build as a public Effect(Transform parent, string name), next to Obj and MainCamera, since it only uses Build.Obj.

TapMove then calls Build.Effect wherever it called its own helper, and its private copy goes away. Spells calls Build.Effect with a null parent and sets the position afterwards, so a null parent has to keep working, the same way Obj already handles it. The body doesn't change, so the existing TapMove tests should behave the same. A spell test should check that each Spell/<name> prefab has EffectSettings, an AudioSource and EffectSoundOnOff on its root, and a Particles child with FadeInOutParticles.